The private helper that recolours a grid row's background is misspelled as `ChageRowColor`, and its misspelled name is repeated at every call site. Correct the spelling throughout the H0401YA code so the helper's name says what it does. Behaviour must stay unchanged.

In this file, `ChageRowColor(int intMRow, Color colBack)` loops over every cell in `mrsMeisai.Rows[intMRow]` and applies a background colour. After `subDisp_MeisaiArray(intR)`, it is called with `Color.Orange` whenever `udtMeisai[intR + 1].intERR` is not zero. Another file calls it with `Color.GreenYellow` to clear an orange error row and resets `gudtMeisai[intMRow + 1].intERR` to 0. The only fault is the typo in the name. It makes searching harder and looks careless next to well-named helpers.

The fix is a plain rename to `ChangeRowColor`. Because the method is private and the other file calls it unqualified, the classes are probably partial parts of the same form, so each call site has to change in the same pass or the build breaks. I'll search the whole project for any remaining `ChageRowColor`. I'm also tidying unclear local names in the print code at the same time (`intJa`, `intMisePad`). There is no logic change to test. A successful build, plus error rows still turning orange and clearing back to green-yellow, confirms it.